A method in the main window that stands in for the invoice print during self-testing has a name suggesting it checks whether printing can start. What it actually does is count a submission, wait briefly and return the preset result. A maintainer reading the self-test branch of the invoice print path could easily think it is a real precondition guard and not a simulated print. The name should describe what the method does, and behaviour should stay exactly the same. Alongside this, some confusing namespace aliases for the Windows share APIs are being tidied.

Right now the self-test branch of the invoice print flow first checks the native paper settings. The media size must be Custom, and the page width and height converted from inches to millimetres must each match the configured paper within 0.001, or it throws. Then it calls InvoicePrintQueue.RunAsync with a lambda that invokes AssertInvoicePrintCanStartAsync. Going by its own comment, that method is a simulated print. It increments invoiceSelfTestSubmissions, awaits an 80 ms delay, and returns the preset result. It asserts nothing. The name is the problem, because "Assert…CanStart" reads like a guard that could throw, while the real guard is the paper check just before it.

I'll rename it to SimulateInvoicePrintAsync and update the single call site inside the queued lambda. The signature stays Task<CoreWebView2PrintStatus>, and the body stays as it is. I'm choosing a rename over splitting out a real "can start" check. The non-self-test branch already does its own guarding inside the queue (shutdown, disposal, the source address comparison), so a separate assert method would duplicate that. Other references to the old name may exist elsewhere in the project, so I need to search for them before building. Since the type is partial, a miss would only show up as a compile error.

The companion cleanup replaces the DataTransferFunctions, StorageReferenceFunctions and FileExtensions aliases with fully qualified Windows.ApplicationModel.DataTransfer and Windows.Storage names, and with plain Path. Any remaining use of those aliases has to go too, including the OpenInvoiceShareSheet parameter. Tests should show that a self-test run still increments invoiceSelfTestSubmissions once per print and returns invoiceSelfTestResult. They should also show that the paper-size mismatch still throws before anything is queued.